A skill that strips a buff-over-time from a target should first deliver a share of what that buff would still have done, such as the remaining healing or damage per second, and only then remove it. Today there is no way for a buff to work out and apply its unfinished over-time effect on a given target. Without it, early removal of a heal-over-time or damage-over-time simply throws away the rest of its effect.

The skill removal component asks the buff data to apply the remaining share to the target while the buff is still present, and only then sends the removal. So the buff data needs a method that takes a target and a 0..1 percentage. It should look up the target's BuffComponent and HealthComponent, find this buff's instances in the Buffs map, and take the longest RemainingTime among instances that have one, along with that instance's Affecter. I use the longest time rather than the sum because instances of the same buff share the same affectedStats, and adding their times would probably count the effect more than once. Instances with no remaining time contribute nothing, so a buff with no timed instances applies nothing.

For each affected stat I multiply the flat value by the remaining time and the percentage. HealthPerSecond becomes a Regen heal and DamagePerSecond becomes DOT damage, both attributed to the affecter. The damage is positioned at the affecter, or at the target when the affecter is missing. I skip non-positive amounts, so negative flats and a zero percentage do nothing. I return early when the target, either component, Buffs, affectedStats or the buff entry is missing. A test should check that 10 HealthPerSecond with 4 seconds left at 0.5 heals 20, credited to the affecter of the longest instance. It should also check that a target without the buff, or with only untimed instances, is left unchanged.